An INI value that refers to another value in a cycle, such as Ping=[Site.Pong] and Pong=[site.ping], currently sends value resolution into endless recursion, which can take down the whole process. A cyclic reference should instead resolve to the VALUE_NOT_FOUND text, the same as a missing reference, so a bad INI file cannot crash the engine.

Right now, when GetValue meets a bracketed [Section.Key] reference, it splits it and calls GetValue again on the same search file with resolution forced on. Nothing records what is already being resolved. So Ping leads to Pong, Pong leads back to Ping, and the calls never end. That is probably a stack overflow, which cannot be caught. I plan to keep a [ThreadStatic] HashSet of references currently being resolved, keyed as "file|Section.Key" and compared with OrdinalIgnoreCase. The key does not have to ignore case for a cycle spelled "site.ping" on one side and "Site.Pong" on the other, because the same "Site.Pong" reference text comes round again. If a reference is already in the set, it yields ValueNotFound. Each entry is removed in a finally block, so the same reference can still be used twice in a non-cyclic way. I prefer this to a depth limit, which would cut off legitimate deep chains at an arbitrary point. The set is per thread because GetValue is static and may run on several threads at once.

The test adds the Ping/Pong pair to other.ini and asserts that Site.Ping resolves to VALUE_NOT_FOUND. In the missing-file assertion, I point SYSTEMROOT at the test folder and clear it afterwards. The reason is that the file lookup probably also searches the Windows directory, and the test result must not depend on the real machine. I still need to check how that search uses SYSTEMROOT.